Sound effects in the UI screens, including this challenge reward screen, are played with bare numeric ids such as 0 for a button click and 2 for the "no power left" error. Nobody can tell which sound a call plays without looking up the sound list. Calls should name the sound they play, while every screen keeps playing exactly the same sounds as today.

In this screen, the power-spend handler calls SoundController.Play(2) when GameSetting.s_iPowerNumber is below 1, before it shows GUIPowerGift. Otherwise it calls Play(0), and OnNext and OnBack also call Play(0). The same Play(0) click call is repeated across many other screens: GUIMenu, GUIPause, GUIMap, GUITips, GUIReward and others. The ids are probably indexes into the controller's clip list, so the meaning lives only in that list.

I'll use named members of a SoundEffectType enum: SoundClick for 0 and SoundError for 2. I'll cast them to int at each call site rather than change Play's signature. That keeps SoundController and any other callers untouched, and it lets call sites move over one at a time.

The main risk is an enum value that does not match the old index, which would silently swap sounds. SoundClick must stay 0 and SoundError must stay 2. A test should assert those two numeric values.

Other literal ids, such as Play(3) in GUIGift, still need a look to decide which enum member they map to.